After the user saves and then picks a product reference from the QUAVOVEX Plus super box, the choice does not show in the open job. The open job should show the chosen product reference (and its mix and colour items) after a Save, just as it does when the job is reopened.

Today, prodRefKeyword is fetched before the manufacturer lookup, and that fetched object is what gets passed to m_QUAVOVEXPlusHelper.UpdateCurrentProductReferenceKeyword. According to the comment I'm adding, m_objSpecification.GetManufacturerByID with True primes the cache afresh from the file for items not in the save list. Right after a Save nothing is pending, so that lookup probably replaces the cached keyword. The update then lands on a stale object the open job no longer shows, while the data still seems to reach the file. So I fetch the keyword again from the cache with GetProductReferenceKeyword(objSelectedKeyword, strQUAVOVEXKeywordID) after the lookup. Changing what GetManufacturerByID does to the cache would touch other callers, so refetching is the smaller fix.

I'd still like to confirm that the refetched keyword is never Nothing at that point. In ProductJobTests, I press biSaveAll before opening the Product reference box. The test then checks the open job's items as well as the reopened spec, and both should read Manufacturer, Product reference=Coloured mortar, Mix, Colour.